The present box scene compares server error codes against the bare literal 7013 in two response handlers. Nobody reading the code can tell what that number means, and it drifts if the server codes change. These checks should read as the named "not enough money" error, consistent with the rest of the client.

In two response callbacks, CmpPresentBoxSceneMain takes err_code from _res.resultInfo_.err_code_ when the result info is present. When that code equals 7013, it calls _load with empty arrays, the original _ids, an empty dictionary and materialAtlas_. The literal is the problem. Other screens use the same 7013 for gold shortage, so it is probably the unit "not enough money" code, but the present box file never says so. I'm replacing it with (int)API.ErrorCode.ERR_UNIT_NOT_ENOUGH_MONEY, the same cast-to-int pattern I'm using across the other scenes. I'm not changing err_code to the enum type, because err_code_ is an int from the response.

Behaviour must not change. I still need to confirm that the enum member's value is exactly 7013, or the _load fallback silently stops firing. The default value of err_code and the branches outside this check stay as they are. A test should feed a response carrying code 7013 and check that both handlers still take the _load path.